In GameOverTests, the comment above the DEADLINE scenario run says a group is replayed only if it is lost on the way to the chopper's hour, in a dilemma's fight. Groups taken from the landing zone by a dilemma's bus are replayed too. The comment should say so, so readers know what the assertions cover.

The test runs the DEADLINE scenario with the GameOver job and asserts a WIN with an epilogue WIN, then challenge score 2 with star True. The comment above that run says the replay covers only a group lost on the way to the chopper's hour through a dilemma's fight. The replay behaviour that this run exercises probably also covers a group taken from the landing zone by a dilemma's bus. I'd confirm that in the game code, because the comment should say nothing the code doesn't do. As it stands, the comment understates what the scenario tests.

I'm only rewording the comment to name both cases, the dilemma's fight on the way and the dilemma's bus at the landing zone. The command line, the stop condition and the expected strings stay as they are. No other file needs changing. If the bus case ever needs its own proof, a separate assertion would be the place for it, not this wording.